When this enemy throws a grenade at a player who is very close, the computed throw speed can come out negative, so the grenade flies backwards behind the thrower instead of toward the player. Close-range throws should never go backwards; at worst the grenade should drop where it is thrown.

In SpawnTime the grenade speed is the distance to the target minus a random amount, chosen by distance band. In the under-18 branch the amount is Random.Range(2, 5), an integer from 2 to 4. So a player closer than that gives GrenadeStats.initialSpeed below zero, which probably launches the grenade in the opposite direction. The other bands only run when the distance is above 18, above 30, or at or above 60. Their subtractions are smaller than that, so they cannot go negative and I leave them as they are. I clamp the short-range result at 0 with Mathf.Max. Picking a smaller random amount would only move the problem closer in, while the clamp covers any distance down to zero.

The same pattern sits in the other throwers, Grenade, EnemyAI08BossLite and EnemyAIShoterChicken, and they get the same clamp. A test should place the player a few units from each thrower, throw repeatedly, and check that every initialSpeed stays at or above 0 and that no exceptions are raised.